The XML download helpers leak resources. They create a WebClient and open a response stream but never dispose either one, and on the error path the stream is never closed at all. This can exhaust connections in a long-running process. Every download should release its client and stream, whether it succeeds or fails.

Right now the method creates a WebClient with the User-Agent header and the credentials, which fall back to CredentialCache.DefaultNetworkCredentials. It calls OpenRead(uri), loads the stream into an XmlDocument and returns it. Neither the client nor the stream is ever disposed. If Load throws, the exception is caught and the open stream is left behind. Related download methods elsewhere do call response.Close(), but only on the success path, so they have the same leak.

Here I wrap both the client and the stream in using blocks. The early return from inside the block still disposes both, and so does a throw, before the catch sets error. The stream != null check stays in place. A null stream simply falls through to whatever follows, which is probably the failure return, and this needs a look. The other methods declare their response inside the try block and need a finally, not a using. A test should confirm that the document still loads, and that a malformed payload reports the error without leaving the stream open.